The boot tests only check that the game reaches the main menu with a track laid out. Nothing checks that a whole run works: pressing Play, running to the crash, getting through the end-of-run screens, saving the best score and coins, and starting again from the score screen. A regression anywhere in that flow would go unnoticed. I want a test that plays one run from the main menu's Play button to the restarted run. It should check that the tutorial completes, the score lands in a sensible range, coins are collected and saved, and the restart resets the score. It must also confirm that no exceptions are logged along the way.

Right now Start resets the EngineLoop, installs Program.LoadScene as the scene loader and opens the landing scene. The existing fact then steps frames on its own before asserting on the main menu and the active tracks. Any new test would have to repeat that stepping. So I'll make Start itself wait until "RaceTrack" appears in EngineLoop.LoadedScenes, and add a general StepUntil helper. StepUntil takes a condition and a budget in seconds, defaulting to 30, and calls EngineLoop.Step until the condition holds or Time.realtimeSinceStartup passes the deadline. A time budget is better than a fixed frame count, because every phase of a run has a different length and a frame count would be fragile.

The run test follows the same script as the --run player in Program. It waits for State.MainMenu, calls UI.Instance.PlayEndlessStartCallback(true), then waits for State.Death and captures m_Score and m_Coins at that point. The goals screen needs presses to move through its phases. The condition lambda presses GoalsEndScreen.Next every 30th frame while that screen is on top, and finishes once ScoreEndFlow is the top screen. Putting the presses inside the condition keeps the helper simple. A press on every frame could skip past phases before they settle, which is why the presses are spaced out.

The assertions need the scene to be deterministic. The tutorial track list has a wall and coins, and pickups are now worth one each, so a middle-lane run should end at the wall with a bounded score. I'll assert the score falls between 40 and 60 rather than an exact value, so small timing shifts don't break the test. I'll also assert that coins were collected, that tutorialComplete is set, that User.Instance.BestScore equals the captured score, and that the saved Currency_Coins string matches the captured coin count. That last check assumes the store starts empty after Reset, which I should probably confirm.

After that the test calls OnRestartClick, waits for State.Endless, and asserts the state is Endless and the score is back to zero. Both tests end with the check that EngineLoop.Errors holds no entry containing "Exception". If StepUntil times out, the assertions that follow will fail, and that is where a timeout gets reported.